The level-select script keeps the chosen level in a field named `nnn`, and its unlock handler uses a throwaway local `a`. These names say nothing, so the selection, confirmation and ad-unlock flow is hard to follow and easy to break. The variables should get descriptive names, with no change to which level loads, how locks are checked, or what is saved.

The script stores the string passed to `LevelButton` in the field `nnn`. `BBB` reads it back to skip lock checks for "Infinite", to index `level_lock_data` with the parsed number minus one, to set `Common.cur_lv`, and to pick a scene in its switch. `UnlockLv` parses the same field into a local `a`, sets the matching lock flag, saves, and loads "Level" plus that number. Neither name says what it holds. The field really holds a level identifier that is either a number string or "Infinite". I'll rename it `level_name`, and the local in `UnlockLv` becomes `level`, since it is the parsed integer.

This is a pure rename. The parsing with `(int)float.Parse`, the minus-one indexing and the "Infinite" branch all stay exactly as they are. I'm not fixing anything else in this pass, such as the name `BBB` or the placeholder "aaa" text, so the review stays small. The field is private and the public method signatures don't change, so button bindings set in the inspector are unaffected. I'm doing the same kind of cleanup in the sound manager, where the clip variable gets the plain name `clip`. To check it, I'll select a locked numbered level and confirm the unlock path still saves and loads the right scene. I'll also confirm that "Infinite" still skips the lock check.